On the BoX2 device, remote-control code cannot read the device's Ethernet ports through ISupportsRemoteControl; it can only write them. Callers need to read the same ports the device itself holds, so remote control works with the BoX2 device's real ports.

The BoX2 class implements ISupportsRemoteControl.EthernetPorts explicitly, as a set-only property that forwards the value to base.EthernetPorts. Anyone holding the device as ISupportsRemoteControl can push ports in but never get them back. The contract probably now asks for a get accessor, so the explicit member has to match it or the class will not build. I replace the setter with a getter that returns base.EthernetPorts. I keep it a thin pass-through rather than giving it its own field, so the interface view and the device's own property cannot drift apart. Whether other code relied on setting ports through the interface still needs a look before I drop the setter.

The Messaging and UpdateHandler usings appear unused here, so I tidy them away. A test, probably next to the existing BoX2Tests, should assign ports on the device, cast it to ISupportsRemoteControl, and assert that EthernetPorts returns that same array.